The EPG preview window is hard-coded in several places. The 14 days kept behind and the 7 days kept ahead appear as bare numbers in both the binary cache loader and the service's read calls. If these copies drift apart, the cached data and the UI preview stop matching. One shared definition should govern the window everywhere.

Right now EpgBinary's loader keeps a programme when its stop is at least now minus 14 days and its start is at most now plus 7 days. Preview separately computes its newest bound as now plus 7 days. EpgService passes a literal 14 as the last argument to EpgReader.ReadAsync, both when converting a legacy cache and after a download. These are the same two limits written out five times with no link between them. The comment in the loader also restates "14 days back to 7 days ahead". I'll have everything reference two values owned by EpgReader: a cached look-back (CachedPreviewDays) and a forward preview span (PreviewDays). I'm putting them on EpgReader rather than EpgBinary because the reader already takes the look-back as a parameter, so it is the natural owner.

The comparisons stay exactly as they are (stop >= lower bound, start <= upper bound), so behaviour should not change as long as the constants hold 14 and 7. The comment should probably be reworded so it doesn't go stale if the numbers change. A test should load a binary cache containing programmes just inside and just outside each bound. It should check that the loader and Preview keep the same set, and that total still counts everything stored in the file.